The inventory dialog opened from the HUD's inventory button is empty today. It should show a card for each inventory slot, covering items, chests, empty slots and locked slots. Tapping an item's card should select it and show its name and description, with a button to use it (or open it, if it is a chest) and a button to throw it away once the player confirms. Without this, players cannot see or manage what they carry.

Right now the item card component only draws itself. `updateData` sets the kind's card, the picture from `SpriteCache`, and the name coloured by `ItemModel.colorByQuality`. The card has `_dialog` and `_index` fields that the dialog sets through `init(this, i)`, but a tap on the card does nothing. The dialog is being built up so it lists one pooled card per entry of `getAllItems()` and keeps a selected panel. The missing link is a way for a tap on a card to reach the dialog.

I'll add a public, parameterless `clickInItem` on the card that forwards `_index` to `_dialog.clickInItem`. Keeping it parameterless lets a UI button on the prefab call it from the inspector. The card passes its slot index rather than an item, so the dialog stays the only place that knows the inventory. The button's click event on the item prefab still has to be wired to this method. I also need to check that pooled cards are always re-inited before they are shown, because a reused card with an old index would select the wrong slot. A test should confirm that tapping card i selects the item at slot i, and that the use or open button matches `ContainsItem`.